Several test classes each declare their own copy of the home-screen title, "== Curtain Controller ==", and each builds its own controller device record field by field. The serials, names and types repeat across classes. In the group tests, two full device literals sit next to each other. When a title or device field changes, every class has to be edited by hand and the copies drift apart easily. The test fixtures should share one home-screen constant and one way to make a seeded controller record.

In the group tests, a private Home constant holds the title string. Two WifiDeviceDB literals spell out Name, Serial, IpAddr, Type "EMT_Curtain_4O2I" and UUID for 192.168.10.15 and 192.168.10.16. The serial is "4O2I" plus the IP without dots, and the second device is named "Controller#2". The portal, Wi-Fi and device test classes repeat the same Home constant and similar literals. They also each have a helper (Settings, ControllerSettings, PhoneWith/Own) that seeds controllers; Settings and ControllerSettings seed one and walk to its config page. I'm moving the title into StubRun as Home, since StubRun already owns Phone, Seed and NewDataHome. I'm also adding StubRun.Device(ip, uuid, name), with a default name of "Controller#1" and the serial derived from the IP, so that the existing serials keep their shape. That is why the group fixture passes "Controller#2" only for the second device. The per-class settings helpers can fold into one StubRun.AtSettings(ip, uuid, ios) in the other classes.

In this file the group fixture otherwise keeps its behaviour. It still waits for the home screen, still taps Device Manager to wait for both controllers when a group exists, still goes back, and then opens the requested page. I need to check that Device builds exactly the serial and type the stub controllers and the "Controller#2  192.168.10.16" screen expectation rely on. The existing group tests should pass unchanged, which is the check that the refactor keeps their behaviour.